When a programme or campus screen first shows cached data and the server then returns newer data, the screen does not fully update. On a programme's detail screen the tabs keep the cached programme, so an old name stays visible. On a campus screen, a phone or web page row that was hidden because the cached record lacked it stays hidden after the refresh, even though the server now has it. Every tab and every row should show the refreshed record, and each row should keep exactly one click action.

The campus view's UpdateInfo hides a row when its value is empty. When the value is present, it swaps the click handler, detaching the old delegate and attaching a new one. It never makes the row visible again. So if the cached Sede had no Telefono or PaginaWeb, the refresh probably calls UpdateInfo a second time with full data, but the rows stay gone. The fix is to set Visibility to Visible in each non-empty branch (web page, email, phone), next to the existing handler swap, and to update the doc comment to match. The existing unsubscribe before subscribe keeps a single handler per row, and I want a test to hold that.

The programme tabs have a different cause. The pager adapter returns fragments by position, and the pager tags a page's fragment with the item id and reuses any fragment it finds under that tag. With the default id, which is probably the position, a new adapter built for the refreshed programme gets back the old fragments, so the cached data stays on screen. Overriding GetItemId to return each fragment's GetHashCode gives every fragment its own id. That is less intrusive than clearing the fragment manager by hand.

For the tests, I load each screen once to fill the cache, then overwrite the cached record: a programme with a stale Nombre, and a campus with Telefono and PaginaWeb nulled. Reopening the programme screen must show the server's title. Reopening the campus screen must show the phone row, and one click on the web page row must open the URL exactly once.